Two fighter movements behave wrongly. When stepping forward, the right foot gets a stronger push than the left, so forward walking is lopsided. When punching, the second hand is pushed along the first hand's line rather than toward the opponent's chest from where it actually is, so it misses. Both feet should push equally going forward, and each hand should aim at the chest.

In Forwards, the left step sets the foot's ConstantForce z to Strength × 15, but the right step uses Strength × 20. The doc comment even describes the asymmetry, but nothing justifies it, and Backwards uses the same 10× for both feet. I'll set the right foot to 15× too and rewrite the comment to say 15× against 10× going back. A test should hold D, run briefly, and check that rightFoot's force.z equals 15 × Strength, which is 750 with the test fighter's setup.

In the punch, Primary2.AddForce takes its direction from OpponentChest minus Primary.transform.position, and a comment claims the hands are meant to travel in parallel. With hands on either side of the body, that sends the second hand off target. I'll compute the direction from Primary2's own position and drop the comment. The chest recoil still uses Primary's direction, and I'm not changing it here. To test this, the two hands should sit symmetrically about the chest, Primary's addedForce.x should be positive, and Primary2's addedForce.x should be its negative.